The company list built from saved OAuth profiles in the working folder picks up every .OAuth file, including the profile the start opens, and shows names with the profile suffix still attached. Only the per-company profiles should be listed, under their plain company names, so adding and switching companies works.

Today `OAuthProfileFnPattern` is "*.OAuth". Each company's authorization is now saved as ProdPath plus the cleaned company name, "_", and `OAuthProfileFn`. `CompanyFromProfileFn` recovers the name by cutting the pattern's length minus one off the file name. With "*.OAuth" it only cuts ".OAuth", so a file for "Alpha Traders" comes back as "Alpha Traders_" plus the rest of the profile name. The broad pattern also matches the start's own profile, which is probably not a company file. Narrowing the pattern to "*_IIFImporterQBO.OAuth" fixes both: the suffix length matches exactly what `CompanyProfileFFn` appends, and the leading underscore keeps the start profile out.

I could derive the pattern from `OAuthProfileFn` instead, as the connection-files form does with "*" + `OAuthProfileFn`. But the field is a static string that other code reads directly, so keeping it a literal is simpler. It should still be checked that `OAuthProfileFn` is "IIFImporterQBO.OAuth"; otherwise the two drift apart. One edge case: names are cleaned of characters like ":" and "?", so the name read back from a file can differ from the one stored in CompanyNames.Dat.

A test should connect one company, add a second, and populate the list. It should assert both profile files exist and that exactly "Alpha Traders" and "Beta Bakery" are listed, with no suffix and no start profile.